Several spots in the chart code carry casts that change nothing, such as a cast on the annotation font size and on a count used as a divisor. They clutter the code and hide the types really involved. The casts should go without changing behaviour.

In this file the annotation font is built with `(double)ldData.chartViewSettings.AnnotationFontSize`. Elsewhere the same setting is passed with a `(float)` cast. That mismatch suggests neither cast carries meaning, and the `WpfFont` constructor probably just takes the value by implicit conversion. I will drop the cast here and leave the argument as the plain setting. I still need to confirm that the setting's declared type converts implicitly to the constructor's parameter type, so no narrowing is hidden.

In the averaging helper, `average / (double)length` casts the count, but `average` is already a double, so the division is floating-point either way. The edge case in the existing comment stays intact: with no points in [xStart, xEnd], `length` is 0 and the result is still 0.0 / 0, which gives NaN rather than an exception. A test should pin that NaN result and an ordinary average over a few points. The related files get the same treatment for their redundant casts.